Two printer cases break today. A slide printer whose name has a ")" before the unit part, such as "Lab (2) Slide (unit)", gets no correct unit name. Reading hopper types from flash on an offline network cassette printer fails instead of returning nothing. Both should work and be covered by tests.

To find the network unit name, DetermineNetworkUnitName takes the text from "pti" to the first ")" in the whole printer name. With "Lab (2) Slide (" in front, the first ")" comes before "pti", so the length is negative and Substring throws. The fix is to search for ")" starting at the "pti" position. Rejecting names with extra parentheses would be the wrong answer. In the existing status test I will build a name with a parenthesised "2" in front of the unit and assert that NetworkUnitName equals `unit`. That probably relies on Simulator units starting with "pti".

For the offline printer, GetFlashPageData returns false and leaves the page buffer null. The check `buffer[11] != 2` then dereferences null. The flash reader should return an empty array when either page is missing. While I am there, I also want the copy loop for the second page bounded by `pageData.Length + 12`. In the hopper test I will build a cassette printer on a new simulator unit and assert that GetHopperTypeStringsFromFlash is empty and GetInstalledHopperTypeStrings is null.